When a monitoring point in the field work plan has no manual measurement action, or no diver data action, the CSV export produces a row whose later values sit under the wrong headers. The missing group adds no cells, so everything after it moves left. Diver or baro readings then land in the manual columns, which makes the file misleading for anyone opening it in a spreadsheet or importing it. Every row should keep each value under its own header, and a missing group should appear as blank cells. This should hold for both places in the file that build these rows.

Right now, for each monitoring point, the row is built from the location name, the point name, and three fragments: manulMeasurementValue, diverDataPressureValue and baroMeasurementValue. They are concatenated in a fixed order that matches the header. All three fragments start as string.Empty and are only filled when a matching action is found. A filled fragment carries its own trailing separators. An empty one carries none. The existing comment even says that a missing manual or diver action shifts the later fields left. A point with only a diver action therefore ends up with its diver time, pressure and unit in the manual columns.

The cleanest fix is to start the manual and diver fragments as three separators each. A matched action overwrites the whole fragment, so the output for a point that has the action does not change. A point without it gets three blank cells, matching the three manual columns (time, value, unit) and the three diver columns. I could instead count the missing columns and pad at the end of the row, but that would leave values under the wrong headers. Padding each fragment at its source keeps positions correct. Baro stays initialised to empty because it is last in the row, and I'm not changing that. I also drop the old comment about shifting and reword the one that says the fragments start empty.

The same initialisation is repeated in a second export path further down the file. It needs the identical change, or the two outputs would disagree. A test should load a plan where one point lacks the manual action and another lacks the diver action. It should then assert that each remaining value still sits at its header's position, with blank cells for the missing group. The existing full-point rows should stay exactly as they are.